The SessionState members that hold the loaded data have misleading names. The merged curve lives under "Library" and the loaded simdis profile lives under "Options". Anyone who reads the merge-limits form, the controllers or the tests has to translate these names in their head, and that makes mistakes easy. Give these members names that say what they hold, so the code reads plainly. Nothing about behaviour should change.

In this form, ShowMinLimit, ShowCurrentLimit and ShowRatio read PrimaryEndWeight, SecondaryStartWeight and Gradient from SessionState.Library and put them into the labels. Each first checks for NaN. ShowRatio formats its value with StringPool string 4034. Elsewhere, SessionState.Options holds a ProfileSource built from the simdis file, with NormalizedPoints. Library holds the merge result, with EvenedPoints and IsGradientApplied. Neither name describes its content, so the fix is a straight rename: Library becomes Merged and Options becomes Simdis. I rename the properties themselves rather than adding aliases, so there is only one name for each.

In this file, only the Library references change. The NaN guards, the label targets and the format string stay exactly as they are. The rename reaches beyond this file. It covers the clear and reset paths that null both members, the second-file load, GetSecondTemperatures, the label helpers, the chart-visibility check, the doc comment in GraphDataAnalysisForm, and the test fixtures and teardowns. Some other files probably still need a search for leftover uses. The tests need no new assertions: they should still compile and pass, showing that the merge result still shows up under the new name after MergeData.